The enemy AI makes wrong party decisions because two party-scanning checks in BattleAiCommand answer each other's questions. One reports whether a living member has a move with PP left, but it actually tests for low HP. The other reports whether a living member is at low HP, but it actually tests for PP. Each check should answer its own question so the AI's choices make sense.

Both helpers walk the party from an index up to memberCount. They fetch each member with GetMemberDataConst and skip null or dead members. The first one returns true as soon as a member's GetHPRatio().Raw is below 409600. The second one returns true as soon as a member has any move whose WAZA_GetPPShort is above zero. Given what the two functions are supposed to mean, the bodies are crossed. I'll swap the conditions rather than renaming the methods. Renaming would silently change the meaning at every call site, and callers probably already use the intended semantics.

The first loop now continues past null or dead members. It then checks every move slot up to WAZA_GetCount for positive PP, and a member with no moves or all moves at zero PP adds nothing. The second loop keeps its existing null and dead skip and uses the HP threshold with a strict less-than. The start index and loop bounds stay as they are. Tests should cover a party where the only living member has full HP but zero PP, and the reverse case, so that each helper gives the opposite answer to the other.